Retiring the installation needs pieces the platform layer doesn't provide yet. It has to find every studio task in the root folder, hidden ones included, and read each one the same way a single task is read. It has to admit the installed image by where it sits in the owned tree, not by who signed it. It has to keep SCM from starting the service again while its process is stopped, then put the original start mode back. And it has to end owner processes without ever hitting a reused PID. Separately, resuming a task in a user session passes its parameters incorrectly on x64 and arm64.

Today the resume path calls RunEx on the registered task with a literal 0 as the parameters argument. That matches the old interface declaration, which took an nint. But the parameters are a VARIANT passed by value, and x64 and arm64 pass that by reference, so a zero there is probably a null pointer rather than an empty VARIANT. The interface is being redeclared so that Run and RunEx take an object marshalled as UnmanagedType.Struct. At this call site I just pass null, which marshals as an empty VARIANT. Flags 4 (TASK_RUN_USE_SESSION_ID), the session and the instance release all stay as they are.

To enumerate the tasks I reuse WithFolder and call GetTasks(1) so hidden tasks come back too. I walk the collection from 1 to Count, because Task Scheduler collections are 1-based. Anything whose name doesn't start with "WelbeTec.Studio." under ordinal comparison is skipped. Each match goes through Snapshot so it is read exactly as ReadTask reads one. When the list already holds MaximumItems and another match turns up, I throw Failure rather than truncate silently. Every COM object, each task and the collection itself, is released in a finally, including on the skip path.

For the image I don't add a new check. Retirement admits it the way the rest of the owned tree is admitted, so I delegate to MachineProvisioning.VerifyOwnedEntry with MachineProvisioning.Root and the image path. That keeps one definition of an owned entry rather than two that could drift apart.

The start-mode fence is the delicate part. I open SCM with access 1 and the service "WelbeTecService" with 7 (query config, change config, query status). I read the service through ReadService and only go ahead if an admit predicate accepts that first read. Fencing sets mode 4 (disabled), and only when two things hold: the current mode is the recorded original or already 4, which makes a retry idempotent; and the service has no process running (Pid is 0) or the only process is the admitted PID. Restoring admits unconditionally and writes the recorded mode back. When the mode already matches I skip ChangeServiceConfigW entirely. Otherwise every other field is passed as SERVICE_NO_CHANGE or null, and I use IntPtr.Zero for the tag. Afterwards I read again and call RequireStartOnlyChange, so any difference other than the start mode throws. I could have compared only the start mode, but a full comparison also catches a binary path or account that changed between the two reads. Failures from the native calls surface as Win32Exception with the last error.

Termination goes through the handle the owner capture already opened with the terminate right, never through a PID. That way a recycled process id can't be hit. If the owner can't be terminated or has no SafeProcessHandle lease, that is a Failure. If TerminateProcess fails but HasExited reports the process gone, I treat it as done. Otherwise I throw with the saved error. I capture the error before calling HasExited so that call can't overwrite it.

Tests need to pin down RequireStartOnlyChange. It must accept before and after configurations that differ only in StartMode being set to the requested mode. It must reject a changed Binary even when the mode matches, and reject a mode other than the requested one. There is also a case where the after mode is 1, equal to the requested 1, which is still expected to throw. I need to confirm that RequireStartOnlyChange and the ServiceConfiguration record are reachable as internal statics from the test project. The COM and SCM paths themselves can only be checked on a real machine.